Two problems come up when a transaction goes to the fiscal printer. Item lines with a discount still report gross and tax values as if there were no discount, so receipt totals come out wrong. And if printing fails, nobody finds out: the cart clears as though the receipt printed. Discounts need to show correctly, and the cashier needs to be told when a receipt does not print.

When the transaction items are built, TotalGrossValueAfterDiscount is set to p.TotalPrice, and TotalTaxValueAfterDiscount is worked out from p.Price * p.Quantity. Neither takes off p.TotalItemDiscountValue, even though the field names say "after discount" and ItemDiscountValue is filled in next to them. I'll compute the net amount as p.TotalPrice - p.TotalItemDiscountValue and use it for the gross value and as the base for TaxCalculator.CalculateTax. That way the two fields agree with each other. Basing tax on TotalPrice rather than Price * Quantity also assumes TotalPrice is the pre-discount line total, which is probably true but worth confirming.

The call to PrintReceiptAsync is fired without an await, so its result is thrown away. Its result looks like a bool, so I'll await it and, when it is false, show a BasicInfoBoxView through _dialogService with the message "Nie udało się wydrukować paragonu." The flow still goes on to clear the cart afterwards; I'm only adding the notice. A test should cover a discounted line, checking that gross and tax both use the reduced amount, and a printer that returns false, checking that the dialog is shown.